Saving a shipment (Envio) today stores only the shipment row: the products in productosEnvio are dropped. Reading the shipment back then does not return the goods that trip carries. Saving should persist the trip's products, with their quantities, so a round trip through guardar and obtenerInformacionEnvio returns them.

The envio save method in the shipment model runs either an update or an insert and returns the id straight away. It never touches the productoEnvio table, so any productosEnvio set on the Envio is lost. The test in the Ventas tests only asserts Assert.Single on the products it reads back. That probably passes now only because something else populates a row, not because the save writes one. I will keep the id in a local, then replace the trip's rows. I delete the productoEnvio rows for the remisión element and numeroViaje, then insert one row per product, all inside the same connection.

I skip this when productosEnvio is null, so callers that don't send products keep what is already stored. I also skip it for CobroIndividual, because a charge's products are the remisión's own. A delete-then-insert avoids diffing rows. The test should attach one ProductoRemision with cantidad 1, save, read it back, and check that the single product returned has that quantity.